Printing a PDF label sometimes fails in a way that hides the real cause. When the failure is an ordinary exception with no StatusCode, the error handler itself throws, and the original message never reaches the log or the caller. Our own label errors get wrapped a second time. Also, the viewer that sends the PDF to the printer is closed almost as soon as it goes idle, so jobs can be lost. Failures should be reported as label errors with their real message, and jobs should reach the spooler.

Today the catch block reads the caught exception's StatusCode through dynamic. That only works when the runtime type has that member. For an IOException from the temp-file write, or any other plain exception, the binder throws its own exception. The original message is then lost, BelbefenLogger is never called, and no ErroImpressaoEtiqueta is raised. An ErroImpressaoEtiqueta thrown earlier in the try, such as "E_erro_excluirArquivo", is caught and rewrapped as well. My fix has two parts. I rethrow ErroImpressaoEtiqueta untouched. For everything else I look up StatusCode by reflection and let Convert.ToString turn a missing value into an empty string. Whether the ErroImpressaoEtiqueta constructor maps that empty code to the generic print code, as I mean it to, still needs a look. The ColetaEntrega printer class uses the same dynamic pattern and gets the same treatment.

In PrintPdfUsingProgramDefautlOfMachine, the viewer gets WaitForInputIdle, then 100 ms of sleep, then CloseMainWindow, or Kill if that fails. That is probably too short for it to hand the document to the spooler. Instead I wait up to 10000 ms for it to exit by itself, and only then close or kill it. A viewer that stays open costs up to ten seconds per label, which I accept.

The FileStream and BinaryWriter are closed only on the success path and the Process is never disposed, so an exception can leave the temp file locked. Using declarations fix that, and the explicit bw.Close() is harmless next to them. I need to confirm the project's language version allows them. Tests should check three things: a plain exception becomes an ErroImpressaoEtiqueta with its message, an ErroImpressaoEtiqueta passes through unchanged, and a viewer that exits by itself is not killed.